The default ordering of the annual initial centralizer grid is wrong. When the user has not chosen a sort, the view still orders rows by student name, subject tab and teacher. Those keys belong to a different layout and probably no longer match this grid's columns. Rows should instead follow the class list: list number first, then full name, then first names, all ascending, matching the other centralizer views. A sort the user picks must still survive a rebind. The view should also accept the message service the presenter supplies, named as in the sibling views.

The view's sort routine runs only when `_mainGrid.PrimaryGrid.SortColumns.Count == 0`. It looks up three columns by name: `APELLIDOS_NOMBRES`, `DESCRIPCION_PESTANA` and `APELLIDOS_DOCENTE`. It sets each one's `SortDirection` to ascending and passes the array to `AddSort`, where the array order is the priority. The grid this presenter binds now probably carries `Orden`, `Apellidos` and `Nombres` instead. A name lookup that finds nothing likely returns null, so setting `SortDirection` would fail. Even if it did not fail, the ordering would not be by list position.

I will point the same three slots at `Orden`, `Apellidos` and `Nombres`, still ascending, and rewrite the comment to match. I am keeping the grid-level sort behind the existing count check rather than sorting the source table's `DefaultView`, which another view does. The check is what keeps a user's own sort when the data is rebound, and a table sort would not give that. The names must match the grid's columns exactly, including case.

One thing still needs a look: how `Orden` is typed. If it arrives as text, "10" would sort before "2". Alongside this, I am adding a public `MessageService` property so the presenter can inject `IMessageService` under the same name the sibling views use. I am also dropping the now-unused `JALVIVIK.Packages.Data` import. The sibling centralizer views get the same three sort columns, so the views stay consistent. A test should bind a table with these columns and check that `SortColumns` holds `Orden`, `Apellidos` and `Nombres` in that order, all ascending. It should also check that a sort the user set beforehand is left untouched.